The enemy and projectile scripts are cluttered with explicit Vector2 casts and extra parentheses that add nothing, which makes the movement and firing code harder to read. Tidy these away across the enemy and projectile scripts so behaviour stays exactly as it is today.

Right now RangedEnemy wraps the FindGameObjectWithTag call in parentheses before reading .transform. It also casts player.position to Vector2 before passing it to Vector2.MoveTowards, both when pursuing and when falling back with negative speed. Neither is needed. The parentheses don't change how the expression parses, and Unity converts Vector3 to Vector2 implicitly, dropping z exactly as the explicit cast does. So MoveTowards gets the same argument either way, and the fall-back branch still steps away from the player because of the negated speed. I'm only deleting the noise, not rewriting the movement logic, so there is no risk of changing how the enemies behave.

The same redundant cast appears in MeleeEnemy's pursuit, and the same redundant parentheses appear in its Start. It also wraps transform.up * speed in the AddForce calls of Projectile, EnemyProjectile and EnemyMelee, which take a Vector2, so the implicit conversion applies there too. I'll clean those in the same pass for consistency. A check should confirm three things: ranged enemies still pursue, hold position and back off at the same distances, melee enemies still close in, and projectiles still launch along transform.up with the same impulse.